The election feedback widget's animation code is hard to follow. The timing value for how long the labels stay centred has a vague name. The election-result animation reuses the cat and opponent variable names from the matchup animation, even though it moves the election and won/lost labels. Several lines wrap fields in casts that add nothing. I'd like this cleaned up so each name says what it holds. The animation must behave exactly as before: same positions, easing, durations, colours, "VS" timing and tween clean-up.

The widget has two animation routines. The first slides the cat and opponent names in from opposite sides, holds them at the centre, then slides them out. A "VS" label scales in and out in step with the names. The second slides the election label and the won/lost label the same way. In both, the hold is a local called waitForXSecs: 1.75f in the first routine and 0.7f in the second. Each routine also feeds that value into the Invoke of "ClearTweens" as waitForXSecs + duration * 2f. The first routine also uses it for the "VS" delay, waitForXSecs - duration. The name says nothing about what the value means.

The second routine's locals are plainly copied from the first. It builds catOnscreen, catCenter, catOffscreen, opponentOnscreen, opponentCenter and opponentCenterOffscreen, yet the transforms it tweens belong to electionLabel and wonLabel. A reader has to check which rect transform each chain moves before trusting the names. The first routine also has opponentCenterOffscreen where catOffscreen is the matching form. On top of that, catName, opponentName, extraLabel and wonLabel are cast to Text before GetComponent<EpicText>(), and wonLabel is cast to Graphic before its color is set.

The fix is pure renaming plus dropping those casts. The hold becomes a "hold duration" in both routines. In the second routine the chains and configs take their names from the label they move, election and won. The first routine's offscreen config for the opponent drops the stray "Center". GetComponent is available on any Component, so the Text casts do nothing and can go. The Graphic cast on wonLabel only goes if wonLabel's declared type already exposes color. It is probably declared as Text, but I'll confirm that before removing the cast. I'm not pulling the shared slide-in, hold, slide-out pattern into a helper. That would alter structure and risk changing timing or callback order, and the goal is to change names only.

Edge cases are mostly about not changing meaning by accident. The lambdas reference the fields directly, so dropping the casts leaves the captured values and the EpicText lookup unchanged. The new local names must not shadow a field or clash within either method, which still needs a quick check. The colour line chains the assignment through electionLabel.color, and that stays intact. The comment stating the total is 1.75 + 2 * 0.15 = 2.05 seconds still holds, since the values don't change. The comment explaining that the "VS" delay is shortened by the entry duration also stays accurate.

Nothing outside this class should need to change, because only locals are renamed and no public member or method signature is touched. The same kind of tidy-up is happening elsewhere in this pass. PollWidget's coroutine gets a name that describes animating bar anchors, and MainViewController's num/num2/item locals get meaningful names. I'll keep this file's naming consistent with that spirit.

A test should pin down that behaviour is unchanged. "ClearTweens" should still be scheduled at hold + 2 × 0.15 s: 2.05 s for the matchup and 0.7 + 0.3 s for the election result. The "VS" label should scale to 1 after one duration and back to 0 after the hold minus duration, then be deactivated. The won/lost colours should still come from "#00E505FF" and "#FA3B5BFF". Each label should end at its offscreen position, distance to one side and -distance to the other. EpicText.BeEpic should still fire with the same arguments when each label reaches centre.